The finished screen for the Gentleman tournament sometimes shows an impossible time. A best time just under a full minute, such as 119.6 seconds, shows as "01:60" instead of "02:00". The displayed time should always be a valid minutes:seconds value.

Right now minutes is the floor of the raw float time from GentelmanTournamentTime divided by 60. Seconds is then the rounded remainder. Because rounding happens after the split, any remainder of 59.5 or more rounds up to 60 while minutes stays where it was. That produces "01:60".

I want to round the stored time to whole seconds once, up front. Minutes then comes from the floor of that integer over 60, and seconds is that integer minus minutes times 60. Seconds can no longer exceed 59, and the value rounds up to the next minute when it should. I'm keeping the existing String.Format "{0:00}:{1:00}" so the layout doesn't change. A check should cover 119.6 → "02:00", 59.4 → "00:59" and 0 → "00:00". Other places that format these times probably split the same way and still need a look.